When exporting finance data (other than AR) in "FILE" mode, the folder picker only appears after the export has already been generated. If the user cancels the picker, no batch file is written, but the records have probably already been processed and marked as exported, so the data is effectively lost. Cancelling should abort the whole export cleanly, leave the records untouched, and tell the user that nothing was marked as exported.

Right now, when `dt` has rows, the method first runs the `switch (export)` that builds `exportObject`. Only afterwards, inside the `export != ExportType.AR` block, does it show a `FolderBrowserDialog` when `url` is "FILE". The file is written only if `exportedFilename` is non-empty and `exportObject` is non-null, so a cancelled dialog silently skips the file. The handlers in the switch probably already mark records as exported, which is why a cancel leaves the data flagged with no file to show for it. The root cause is ordering: the user's choice comes too late to stop anything.

I'll move the `exportedFilename` declaration and the dialog ahead of the switch. I'll guard the dialog with the same two conditions, non-AR and `url` equal to "FILE" (case-insensitive). If the path comes back blank, I add "The export was cancelled. No records were marked as exported." to `resultMessage` and return the joined messages right away, before any handler runs. Just skipping the write afterwards isn't enough, because the side effects have already happened by then. The later check on `exportedFilename` and `exportObject` stays, so a handler that returns null still writes no file. AR exports and non-FILE URLs never open the dialog, and `exportedFilename` stays empty for them, just as before. A test should pin down that cancelling in FILE mode returns the cancellation message without calling any export handler, and that AR and non-FILE paths still run unchanged.